The Club class is full of redundant casts that make it hard to read and review. Examples include `(object)` before strings passed to the logging calls, `(object)` on ints joined into competition IDs, `(System.Action) null` and `(Club) null`, and `Func<...>` or `Predicate<...>` casts wrapped around plain lambdas in LINQ and `List.Find` calls. I want these removed so the code reads like ordinary hand-written C#, in line with the same cleanup being done in Player and Staff. Behaviour must not change: the same competition IDs, log messages, sort orders and null assignments.

The Club class wraps many expressions in casts the compiler never needs. Debug.LogWarning, Debug.LogError and Debug.Log get their string arguments cast to object. Competition ID strings such as "G_" plus Tier plus "_P" cast the int to object before concatenation. Null assignments carry explicit types: LeagueInfoUpdated is set to a null cast to System.Action, and locals like loser, club1 and club2 start from a null cast to Club. Lambdas handed to First, Find, OrderByDescending, ThenByDescending and OrderBy are wrapped in Func or Predicate casts, and lastStartingEleven is cast to IEnumerable<Player>. All of this is noise around logic that is already hard to follow.

Each cast can go because the compiler reaches the same binding without it. Unity's Debug methods take object, so a string converts implicitly and the same overload is picked. In string concatenation, C# boxes a non-string operand and calls ToString on it anyway, so dropping the object cast on Tier, or on the parenthesised Tier + 1, gives the same text. I keep the parentheses around Tier + 1, because without them the concatenation would add "1" as text rather than compute the next tier. Null converts to any reference or delegate type, so the typed nulls can go. The lambdas already convert to the parameter's delegate type, since the generic arguments are either given explicitly, as on OrderByDescending<CompetitionManager.CupEntry, int>, or inferred from the source list. The difficulty log only drops the object cast around the whole concatenation, and the string it builds stays the same.

I leave the explicit generic type arguments on the LINQ calls and the static Enumerable.ToList and Enumerable.OrderBy form alone. Rewriting those as extension-method chains would be a larger style change and widen the review for no behavioural gain. The arithmetic casts in the difficulty calculation, such as the casts to double and float, also stay. Those change numeric types and could change results, so they are outside a purely cosmetic pass. The same goes for the (object) on the ticker-tape call's first argument, which I am not touching this time.

One edge case is overload resolution. Removing a cast is only safe where no other overload would become a better match. For the Debug calls there is one single-argument candidate per name. For Find, List<T> has only the Predicate<T> version. For First, the lambda picks the predicate overload over the parameterless one. Lambda conversion could be ambiguous only if there were overloads taking different delegate shapes, and there are none here. The closures still capture fixture the same way in the otherLeg lookup.

The neighbouring cleanups in Player and Staff are the same kind of change: an int cast on a TimeSpan's Days and float casts in the wage normalisation. So nothing else in this file needs to change to stay consistent, though other files may still carry similar casts worth a look later.

For tests, the point is that nothing observable moves. The competition IDs built for the German and other playoff lookups should still be "G_2_P" style strings for the matching tier. The Champions League group ordering by points, then goal difference, then goals for must be unchanged. HardReset must still clear LeagueInfoUpdated. A clean compile with no new warnings, plus a season simulation that compares promotions, relegations and logged output against a run before the change, would cover it.